The NPC tests can't easily say which task an NPC's behaviour tree is running, or what line its dialogue bubble shows. Each test digs through reflection on its own, so tests of the new trees running in play turn long and brittle. Tests need a short, shared way to read both.

The test helpers in this namespace already give short readers for an NPC's state, such as Hp and Bar, and Ref names a task's shared field. Nothing reads the task the tree is running, and the J39 test already calls Line(target) for the bubble text. Now that every NPC type gets a real tree through Trees.Give, and `show` prints "running " plus Trees.Running(tree), tests will want to assert the running task the same way `show` reports it. I'll add Task(npc), which passes npc.Tree() into Host.Trees.Running, and Line(npc), which returns the bubble's text.

I'm making them plain static methods, not extensions like Hp, so a test in the same class can call Line(target) directly. Reusing Trees.Running keeps the test's wording the same as `show`'s, so there is no second formatter that could drift from it. Line assumes m_dialog holds a Text on it or somewhere below it. If it doesn't, the call throws, and that failure is acceptable in a test. J39 already uses Line. The tree tests should check that Task returns what `show` prints.